Hong Kong as a standalone market does not round-trip between TRXMarket and ExDestination today. Both Utils.Convert overloads fall through to their unknown defaults for it, so orders routed to HK lose their market. Both directions should map HK correctly, and the conversion test should cover it.

Right now the TRXMarket-to-ExDestination switch in Utils handles markets like NQ_B, BJ_A and BJ_B. Anything else lands in default and becomes UnknownDestination. The reverse switch returns Unknown_Destination the same way. TRXMarket.HK has no case in either direction, so a plain HK market silently degrades to unknown. I am adding a direct case to each switch, mirroring the existing pairs. A cast would be the wrong tool here: these two switches map member to member, not by underlying value, unlike the cast-based Convert one-liners further down.

Other places need HK too. The HK price types' PriceTypeLimit lists need TRXMarket.HK. The market-to-exchange-string helper should return "HK" for it. The order panel's fallback market should use TRXMarket.HK. In the existing conversion test I will assert both directions for HK, so neither switch can drop it and fall back to unknown again.